On Linux, if the photo picker operation is cancelled while the external picker window is still open, the wait stops but the picker process keeps running, so its window stays on screen. A cancelled pick should close the picker and leave no window behind.

Right now LinuxPhotoPicker starts the picker process and begins reading stdout and stderr with the cancellation token. Then it awaits WaitForExitAsync with that same token. When the token fires, WaitForExitAsync throws OperationCanceledException, and the `using` disposes the Process object. Disposing only releases our handle. It does not end the child process, so the picker window stays open with nothing listening to it. The fix is to catch OperationCanceledException around the wait, call process.Kill(), and rethrow. Callers still see a normal cancellation, but the window goes away. I rethrow rather than return an empty list because an empty list already means the user pressed Cancel, which shows up as exit code 1. A token cancellation is a different outcome.

The zenity-based LinuxImportView waits the same way and gets the same treatment. Kill does not throw if the process has already exited at that moment, so that race needs no special handling. A test should cancel while a long-running child is alive and check that the child is gone and that the exception still propagates.